GameManager1 carries a few locals that are assigned and then used once or not at all. In two places a temporary holds the finish Z just to enqueue it, and the spawned finish object is stored in a variable nobody reads. This clutters the code and likely triggers unused-variable warnings. Tidy these spots without changing where finish points are placed or how they spawn.

Both methods that end by computing the finish position do the same thing. They assign PanelZDictionary[MaxID - 1] + NotesTimeDictionary[MaxID] * SpeedDic[MaxID] / 2 to a float named endTemp, then call FinishList.Enqueue(endTemp). Nothing else touches endTemp, so the temporary adds nothing. Later, where the finish marker is created, the result of FinishPoint.Spawn(FinishiPool, ...) goes into a GameObject named finish, and that variable is never read. This is the usual source of an "assigned but never used" warning. I'll pass the expression straight into Enqueue in both methods and call Spawn as a plain statement. Spawn still runs for its side effect, and FinishList.Dequeue() is still evaluated exactly once per spawn.

The arithmetic stays exactly as it is. Operator precedence keeps the division on the NotesTimeDictionary[MaxID] * SpeedDic[MaxID] term only. The existing comment's example (200 plus 6/2 gives 203) still describes the result. I'm deliberately not merging the two duplicated enqueue sites into a shared helper, because that goes beyond a cleanup. No other code needs to change. A check only needs to confirm that the finish marker still appears at the same Z as before for a given level.